On the treatment screen, reached through the shop from team build, empty beds and locked (not yet bought) beds do not come out right, and tapping a locked bed does not offer to go to the shop. Empty and locked beds should each be drawn as their own kind of slot. Tapping a locked bed should ask "ショップへ移動しますか？", and confirming should open the shop, so the player can buy more beds from there.

BedStatusType currently has implicit values, so unitEmpty, emptyBed, noSpaceBed and noChangeSpace are 0, 1, 2 and 3. I suspect the bed slot code stores either a unit id or one of these statuses in the same integer and then compares against the enum. If so, emptyBed and noSpaceBed collide with real unit ids such as 1 and 2, and an empty or locked bed gets taken for an occupied one, or the other way round. That would explain why the slots come out wrong and why the locked-bed tap never reaches the shop prompt. Giving the members explicit values of 0, -1, -2 and -99 keeps the statuses out of the range of unit ids. A separate status field per bed would also remove the overlap, but it would touch every place that reads the slot, while fixed sentinel values leave all of that as it is. I still need to check any place that casts the enum to or from an int, or persists it, so that nothing relied on the old 1, 2 and 3.

The test should extend B12 and check the screen after the bed is bought. It should assert that the empty bed element 500021 and the locked bed element 500023 are both drawn. After the wounded unit is treated and released, tapping 500023 should show the "ショップへ移動しますか？" prompt, and confirming with 30005 should land on the shop screen. This covers both states and the path from a locked bed to the shop.